Parameter-action rules that the editor saves end their last row with Empty (take the result) or Not (negate it). The logic evaluator only understands SelectTrueBranch and SelectFalseBranch as chain endings. So these saved rules may fail validation or branch unpredictably. Editor-built chains need to validate and take the correct next operation.

In the LogicItem enum, EvaluateBranches, NOTSET and Not are members with their own distinct values, and Empty and None alias NOTSET. The evaluator and validator treat SelectTrueBranch and SelectFalseBranch as the chain terminators. So a chain whose last row carries Empty or Not, which is how the editor writes it, does not end the way the evaluator expects. I am aliasing rather than teaching every validator and evaluator about more terminators. With the aliases, EvaluateBranches, NOTSET, Empty and None equal SelectTrueBranch and Not equals SelectFalseBranch. The names the editor uses then become the same values the engine already handles.

Because of the aliasing, any switch on LogicItem that lists both NOTSET and SelectTrueBranch would now have duplicate cases. Those switches still need a look. The status-action side gets a matching test elsewhere. Here I want a parameter-action test: IsSerialNumberMaster IsTrue And, followed by PlatterPosition equal to 5. The test should pin that ending the chain with Empty gives next operation 2 and ending it with Not gives 3.